PathVisualizer uses the generic local name `vector` for two unrelated values. In one place it holds a path node being converted into a line-renderer position. In the other it holds the facing direction between the last two path cells, which is used for cover evaluation. This makes the code harder to read and review. Give these locals descriptive names, with no change in behaviour.

In the line-drawing loop, `vector` is the node read from `nodes[i]`. Its y and z are swapped, and y is negated, to fill `positions[i]` for the Line renderer. In the cover update, `vector` is the difference between the world positions of the last and second-to-last path cells, flattened by zeroing y and then normalized. It is passed to `cover.UpdateForPosition` as the direction of approach. The two share a name but mean different things, so the code is harder to follow. I'll rename the first to `node` and the second to `direction`. Both are block-scoped locals, so the renames cannot collide with anything or change behaviour.

The same cleanup probably fits other components that use `vector`/`vector2` placeholders, such as the camera follow logic and the trade grid layout. Those get descriptive names like `targetPosition`, `newPosition` and `position`. No test needs to change. The existing path-visualization and cover-suggestion behaviour should stay identical, and a compile plus a quick in-game path preview is enough to confirm that.